On Linux and macOS the serial port setup list shows mangled names: a port such as /dev/ttyUSB0 is cut to its first characters and so cannot be chosen or opened. Windows COM names should still be tidied as now, while other port names appear whole so non-Windows users can select their real device.

The loop over SerialPort.GetPortNames() assumes every name looks like a Windows COM name. Any name of length five or more is cut with Substring(0, 5), and then the fifth character is dropped if it is not a digit. That is meant to clean up names like "COM3x" into "COM3" while keeping "COM10". A Unix device path such as /dev/ttyUSB0 also passes the length test, so it becomes "/dev/" and then "/dev" once the non-digit slash is removed, which is useless. The fix is to add a StartsWith("COM") check to the length condition so the trimming only applies to COM names and everything else passes through unchanged. I prefer this to stripping the trimming altogether, because the COM cleanup is probably still needed on Windows. StartsWith is case-sensitive, so lowercase "com" names would no longer be trimmed, which I accept.

The port list in RigControlForm has the same trimming logic and needs the same guard so that both lists agree. A test should pin down that "COM3x" becomes "COM3", "COM10" and "COM7" stay as they are, and "/dev/ttyUSB0" and "/dev/ttyS0" are kept whole.